The media encoder tests only pass on machines where Media Foundation fails to start. One test expects configuring H.264 to end in a SharpGen startup exception, and it also checks that a second attempt fails the same way. On a machine with a working Media Foundation it fails, so the suite depends on the environment it runs on. The encoder tests should assert only behaviour that holds everywhere. Their comments should not assume any particular backend failure. Test names should also follow the suite's convention of plain PascalCase with no underscores.

The encoder test class holds a theory that checks the encoder refuses unsupported settings itself. Those settings are B-frames with low latency, low latency turned off, and the Av1 codec, and the check confirms the refusal message comes from the encoder rather than the backend. The class also has a fact that configures a plain H.264 setup against `MediaFoundationH264EncoderBackend`. It asserts a `SharpGenException`, then asserts that a second attempt throws the same exception within two seconds instead of hanging, and finally asserts that `IsHardwareAccelerated` is false. That fact only holds where Media Foundation cannot start. Anywhere it can start, configuration may succeed or fail differently, so the test's result depends on the host rather than on the code.

I'm removing that fact rather than trying to make it conditional. The file gives no reliable way to force a startup failure from the test. Skipping it depending on the platform would still leave a test whose meaning changes with the host. I lose the check that a failed configure releases its gate so a retry doesn't wait forever. That property probably deserves coverage through a backend whose failure the test controls; I'll look into whether one exists. With the fact gone, nothing in the file uses SharpGen, so that import goes too.

The refusal theory stays, and it still works because the refusals happen before the backend is reached. Its comment, though, talks about Media Foundation's startup failure and the backend's H.264-only message. That ties it to the same host-specific behaviour, so I'll reword it to say only that the backend's own error would surface if the backend had been reached. The Av1 case is worth keeping in mind: its "does not support Av1" message must come from the encoder's check, not from the backend.

I'm also renaming `Configure_RefusesUnsupportedSettingsBeforeTheBackend` and `NativeCaptureSource_OverUnavailableBackend_ThrowsPlatformNotSupportedOnStart` to drop the underscores, matching names like `AgentOffersASessionClientTheFingerprintItPrinted` elsewhere in the suite. The capture-source test itself is unchanged. It still expects `PlatformNotSupportedException` from `StartAsync` when built over `UnavailableNativeCaptureBackend`.